The frequency-domain panel converts vibration velocity and acceleration spectra to the sensor's chosen unit using fixed constants kept in a shared base helper. The measurement logic decides unit conversion for readings elsewhere, so the spectrum can disagree with the other graphs of the same reading, and each conversion rule lives in two places. The spectrum should take its conversion factor from the measurement logic, keyed by the configured unit, so every view of a reading scales the same way. The panel should also stop depending on the Ultraline_Axon4Net library, which it no longer needs.

Today the panel reads the sensor's unit setting as a string. For a velocity spectrum, when uVelocityType is non-empty and equals 1, it sets temp to BLShared.InchesPerSec. For acceleration, it casts uAccelerationType to SensorBusinessLogic.AccelerationUnits and picks BLShared.MillimeterPerSecSquared or BLShared.InchPerSecSquared. These constants are a second copy of knowledge that belongs to the measurement side. If that side's factors change, or a unit is added, the spectrum drifts out of step with the waveform and the indicators.

I'll keep the branching and its empty-string guards as they are, and change only where the number comes from. Each branch will ask MeasurementBusinessLogic for the factor of the unit it has just matched: VelocityUnitConvertFactor for velocity and AcceleratonUnitConvertFactor for acceleration, each given Convert.ToInt32 of the same unit string. I could collapse the branches into one call per type, but then temp would be overwritten for units the panel deliberately leaves alone. That is a behaviour change I don't want here. When no branch matches, temp keeps whatever value it had before, as it does now.

The same pass cleans up the file itself. The Fields region, with the wave header values, fWindow, m_cpgCoef, the frequency unit fields, the peak array and the rest, is going to the other part of this partial class, next to the window and FFT code that uses it. Every one of those members has to be declared there exactly once, with a matching type. For example, MyXData and MyYData are List<float> here, and code that indexes them needs a look. pesgo1 and radbtn_OrderByFrequency may be designer-owned, so I need to check they don't end up declared twice or not at all. The Ultraline_Axon4Net using goes away, and I should confirm nothing left in the file still refers to that namespace.

A test should load a velocity reading set to unit type 1, and acceleration readings in millimetres and inches per second squared. For each, it should check that the spectrum's amplitudes are scaled by exactly the factor the measurement logic returns for that unit. It should also cover an empty or unmatched unit string, where the scale must stay at its default, and confirm the panel still builds and renders once the fields have moved.